While playing, the quest counter on the game screen does not follow the quest's progress. It should update as soon as progress is added, and it should stop at the goal, the same way the quest popup does, instead of showing a status past the goal.

When progress is added to a quest, the method in PlayerQuestsController raises _questStatus for the current theme and level. For quests that are not getXScore, it may queue a popup, capped with Mathf.Min of status and goal. The game-screen quest text is never refreshed here, so it falls behind. The comment already says the shown status stops at the goal before a met goal moves the quests on to the next level. I want that rule to hold for the game screen too.

I'll call UI.SetQuestProgressInGame right after the popup check and before the check that moves things on when the goal is met. That way the text updates on every addition, and it reads the level that was just progressed rather than the next one. The call sits outside the getXScore condition, so score quests update as well. SetQuestProgressInGame itself needs to cap with Mathf.Min. It also needs a call at the start of each run, so the text doesn't show stale values. A test should pin down that the text shows goal/goal when the status overshoots the goal, and that it changes on every addition.